The web view helper has three practical problems. Script calls break whenever an argument contains a double quote, a backslash or a line break, because values are pasted into the script text as they are. Cookie lookup for a URL returns cookies from unrelated hosts, since any cookie whose domain text appears anywhere inside the host is treated as matching. The cached default user agent's lock object is disposed right after it is created and then kept for later use. Script arguments should reach the page intact, cookies should be matched by real domain rules, and the user agent cache should stay usable.

Right now the helper that invokes a script with arguments wraps every argument in double quotes and joins them into `f("a", "b");`. Each argument is only turned into a string with `ToString()`; nothing is escaped. A value such as `say "hi"` or a Windows-style path ends the literal early or starts an escape sequence, so the evaluated script is malformed or means something else. The comment above that code even states the arguments are not escaped. I want a small escaping step that turns backslash and double quote into their escaped forms, turns `\n` and `\r` into `\n` and `\r`, writes the other control characters below space as `\uXXXX`, and also escapes U+2028 and U+2029, which are not allowed raw inside older JavaScript string literals. Null becomes an empty string, which keeps today's result for a null argument. Numbers still arrive as strings, so the comment only needs to change from "without escaping" to "escaped".

The cookie filter uses `url.Host.Contains(ck.Domain)`. A cookie for `example.com` therefore matches `notexample.com.evil`, and a cookie with an empty domain matches every host. I am replacing that test with a separate domain-match check. A domain starting with a dot matches the host when the host ends with that dotted suffix, or when the host equals the domain without its leading dot. A domain with no dot in front must equal the host exactly. All comparisons ignore case, since host names are case-insensitive. An empty or null domain matches nothing. This check is simpler than full RFC 6265 matching, but it follows how the cookie store marks host-only and domain cookies, and it removes the substring false positives.

In `GlobalUserAgent`, the new `NSRecursiveLock` is created inside a `using` block, published into `kGlobalLastUserAgentLocker`, and then disposed when the block ends. Any later code that takes that shared lock would be working with a disposed native object. The using block has to go: create the lock, swap it in with `Interlocked.Exchange`, lock, assign, unlock, and let the lock live as long as the cache does. I am also making the nested class `private`, since its comment says only `WebViewHelper` uses it. I still need to check that nothing outside the class refers to it.

Edge cases I want to keep in mind: a host that equals a dotted domain without the dot, mixed case in host or domain, and a URL whose host is null. In that last case the existing guard still skips filtering and every cookie is kept. For escaping, I need to watch characters in the control range and the two line-separator code points, and make sure ordinary non-ASCII text passes through unchanged.

Tests should check that the escaped output for quotes, backslashes, newlines and U+2028 evaluates back to the original string. Cookie tests should confirm that `.example.com` matches `example.com` and `a.example.com` but not `badexample.com`, that `example.com` does not match `a.example.com`, and that an empty domain matches nothing. Repeated user agent reads after the cache is filled should also work without touching a disposed lock.